With the Create Axis command active, a click in an empty part of the viewport, where nothing can be picked, adds no construction axis. The command quietly does nothing even though its panel already holds an origin and a direction. A click on empty space should create an axis from the panel's current origin and direction, just as a click on geometry does. Without that, users cannot place a free-standing axis. A test should cover this through the command's real mouse handling. The shared rectangle-sketch test helper should also allow other sizes, a raised plane and a choice of selection behaviour.

Today `CreateConstructionLineCmd.ExecuteInternal` starts with a guard. If `ExternalSelection` has no selection groups, or its first group has no selection tags, it returns a `GeomCommandExecutionResult` flagged as an error and never reaches the code that writes the origin and axis. A click into empty viewport space picks nothing, so the selection is empty and the guard stops the command. That is the whole cause: the command treats "nothing picked" as "nothing to build", but the panel's origin and direction are a valid input on their own.

I could have the mode make up a selection tag from the panel values on an empty click. That would spread the fallback into the mode and fake a pick that never happened. Dropping the guard is simpler: the command then runs with an empty selection and builds from its stored parameters. The code after the guard still needs a look to confirm it does not read the first selection group unconditionally. If it does, it has to fall back to the panel's origin and direction when the selection is empty. Otherwise the early return only moves one step later, or becomes a crash.

The guard's comment says it left the stored parameters untouched on an empty selection. Once it is gone, that run goes through the block that turns off property-change notification while origin and axis are written in several steps. I need to make sure notification is switched back on along that path too, and that listeners see the panel values, not a reset or default origin.

The test should drive the real interaction, not call the command directly. It counts the `VPGAConstructionLine` objects in the container, runs `CreateConstructionLineCommand` and runs the dispatcher jobs. It then takes the current `ConstructionLineCmdMode`, moves to the middle of `Global.ActiveViewport`, where nothing is pickable, and sends a left-button down and up followed by `AcceptAndPopCommandMode`. It asserts that exactly one construction line was added. Asserting one, not merely more than zero, also catches a click that creates an axis twice, for example once on mouse-up and again on accept.

I am also widening the test helper `SelectedRectangleSketch`. It gets optional width, height and z, and a `SelectAction`, and z raises the sketch by setting `SketchPlane` to an `IwAxis2Placement` at (0, 0, z). The defaults of 10, 20, 0 and `ClearSelectionListFirst` keep every existing caller producing the same 10 x 20 rectangle on the unraised plane, replacing the selection as before. Other tests can then build rectangles of other sizes on raised planes, or add them to the current selection.